When the chosen CSV file cannot be copied into the RMS_csv folder, for example because it is locked or the path is bad, or when the schema setup fails, the import crashes with an unhandled exception. These failures should be handled the same way read errors already are, so the user isn't left with a crash.

Right now the RMS CSV import calls System.IO.File.Copy to overwrite read_file.csv under sqlConfig.schema_path plus RMS_csv, then calls sqlConfig.CreateSchema_in, and only after that declares csv_tb and enters the try block that reads through the Jet text driver. A failure in the copy or in the schema step escapes that try entirely. It is probably an IOException from a file still open in another program or an UnauthorizedAccessException. The same pattern shows up in the Yupuri, Yamato, ehiden and DeNA readers, and I'm moving the copy inside the try in each of them.

Here I declare csv_tb and open the try before the copy, so csv_tb stays in scope for any code after the block. The existing catch then covers the copy and CreateSchema_in as well. I'd rather do that than add a second try around the copy, because one place then decides what a failed import does. I still need to confirm that the catch type is broad enough for IO exceptions and that its return path suits a failure that happens before any rows are read. A test should copy from a file that is locked and check that the failure goes through the normal error path and does not crash.